The Unity scripts are full of leftover noise: old non-generic `FindObjectOfType(typeof(...))` lookups followed by `as` casts, redundant casts on `GetComponent<T>()` results, and locals that are declared and never used. They trigger compiler warnings and make the code harder to read. The code should be cleaned up without any change in behaviour.

In SoundManager, the `Instance` getter finds an existing manager with `FindObjectOfType(typeof(SoundManager)) as SoundManager`. The generic `FindObjectOfType<SoundManager>()` returns the same object already typed, so the cast goes. In the play routine, `Destroy((GameObject)audioGameObject, clip.length)` casts a value that is probably already a `GameObject`, and `fadeOutSFX` puts `as AudioSource` after `GetComponent<AudioSource>()`. Neither cast does anything. Dropping them keeps the timed destroy and the fade the same. That includes the null path: if the object has no `AudioSource`, the code still fails at `audioSource.volume`.

The same pattern runs through other scripts, so I fix them together. DataManager gets generic `FindObjectOfType` and `AddComponent`. NoteFinder loses the string-based `GetComponent`. Callers in NavigationButtonController and SceneMenu keep the `PlayRandomSfx` result as a `GameObject` they never read. LoveManager has an unused `endTime` and split declarations, and it misspells "Daiy"; I rename those while I'm there. Nothing changes at runtime, so compiling with fewer warnings and a quick play-through of scene transitions and SFX is enough to check it.